IsBlocked_Spread decides whether a spread sheet has a multi-row selection by inspecting the selection ranges. That gives wrong answers for how selections actually look on these sheets. It should report true only when more than one row is really selected in the active column, so that callers iterating IsSelected rows behave correctly. The unused CsLog import should also go.

Right now IsBlocked_Spread calls GetSelections on the sheet and returns true if there is more than one CellRange or the first range's RowCount isn't 1. That is range-based, not row-based. Several ranges can still cover only one row, and a range's RowCount may not mean a real row count (a whole-column or whole-sheet selection can carry a special value). In those cases the answer doesn't match what callers see when they go through rows with IsSelected. The doc comment says callers then use IsSelected rows, so the test should be built from the same primitive.

I'll loop r from 0 to RowCount - 1 and count rows where IsSelected(r, ActiveColumnIndex) holds. I return true as soon as the count passes 1, and false otherwise, so a single selected row or no selection gives false. Tests should cover a single cell, two rows in one range, two ranges on the same row, and an empty sheet. The CsLog import looks unused here, but I should confirm nothing in this module still depends on it before dropping it.